The test for generating invoices from a recurring invoice template does not check how a template is really made. It writes the template, its recipient and its three planned dates straight into the database. Because of that, the path users take is never tested: open a template in the document screen, define the series in the recurrence dialog, and save. The test also does not check that the template remembers its last run after an invoice is generated. I want the test to build the template through the screens and to confirm both the planned dates and that remembered last run.

Right now the test computes the company id from settings.IdCompany. It builds a series string with MonthlyRecurrenceSettings(first, 3).GetValues(1, 1).GetSeriesInfo() and inserts a doc type 87 row into tblDocs for address '1000'. It adds a recipient row named 'Kunde' and three tblDocs_Recurrences rows, one per month starting on the first of the current month. After that it drives the generation dialog, checks the counts 3 / 1 / 2, and asserts exactly one doc type 30 row. All of this proves generation works from data we wrote by hand. It proves nothing about whether the document screen, the head data dialog and the recurrence dialog write that data correctly. It also does not check that LastRecurrenceDate gets set on the template.

I want the template to come from the document screen. That means I need a real address, so I insert 4711 / HUBER / Huber GmbH before starting main. Then I open the docs screen for type 87 with DocumentsScreenTests.OpenDocs, call RecordAdd("4711"), and require RecordUpdate with ThrowException to return true. RecordAdd opens modal forms, so I answer them with DocumentsScreenTests.WithModal<Form>. Two dialogs nest here. The head data dialog, frmDocsMerchandise_Datas, opens the recurrence dialog from btnTemplateDefinition_Click. A single handler that switches on the form type covers both.

For the head data dialog, the handler calls btnTemplateDefinition_Click and then btnOk_Click. For CalvoLia.RecurrenceForm, it sets these values:
- radioGroupTyps to index 2, which should be monthly
- dateEditStart to the first of the month
- txtOccurentCount to 3
- txtWeeklyDay and txtWeeklyMonth both to 1
- chkMonthlyDay ticked

Then it confirms with btnCheck_Click. The day and interval inputs for monthly are named "Weekly", which is unclear naming. They match what GetValues(1, 1) meant before, so day 1 every 1 month. I call the private handlers directly rather than simulating clicks. That matches how the other document screen tests drive their dialogs. The docs screen is disposed once saved.

The company id lookup is no longer needed, and neither is the hand-built series string. I expect the recurrence rows to be written with IdDoc 1, since this is the first type 87 document in a fresh database.

The first new assertion is that tblDocs_Recurrences holds 3 rows for IdDocType 87, IdDoc 1, with DAY(PlanedDate) = 1. That pins down both the count and that the dialog's day setting reached the planned dates. The existing generation part stays unchanged, and it still expects 3 entries with 1 done and 2 open. That only holds if the first planned date, the first of the current month, is due and the two later ones are not. Starting on the first of the current month keeps this true whatever day the test runs.

At the end I fold two checks into one scalar: the count of doc type 30 rows and the count of type 87 rows with LastRecurrenceDate not null, joined as "1|1". A failure then shows both numbers at once. Because CONCAT returns a string, I compare against a string, where the first recurrence assertion compares against 3L from COUNT.